Checking an assay's fluid packages fails on a case that has no fluid package list yet, such as one restored with a false fluid-package flag; it throws instead of adding the package back. The package should be added, and a test should cover this.

Today CheckAssayFPs walks _fluidPackages directly, both in the name-match loop and in the Add call. A case restored with a false fluid-package flag leaves that field null, so the loop throws. I could skip the check when the list is null, but then the assay's package would be silently dropped, which defeats the purpose of the check. I could also build the list during restore, but the FluidPackages property already creates the list when it is missing. So I route both the loop and the Add through the property and update the comment, which currently documents the throw.

For the test, I extend FluidPackageRules and reword its header comment. I make a fresh case with Cases.New, which probably has no package list yet; that still needs a check. I give it a plain assay whose RefsysFluidPkg is the existing "FP" package and call CheckAssayFPs. Then I assert that FindFluidPackage("FP") returns that same instance. This shows the package was added back rather than the call throwing or skipping it.